The XML/HTML writer in PrireTia.WebClient has parameters with meaningless names like s1 and s2 on startTag, attribute and endTag. Callers and readers can't tell which argument is the tag name and which is the attribute value. The parameters should have descriptive names, with behaviour unchanged.

The writer keeps a StringWriter and an isClosed flag. startTag writes ">" first if the previous tag is still open, then "<" and the tag name. attribute skips null values; otherwise it writes the name and the value, escaping &, " and <. endTag closes any open tag and then writes "</name>". All of that is fine. The only problem is that the parameters are called s1 and s2, so attribute(s1, s2) gives no hint of order. Renaming them to name and value costs nothing at runtime and makes the signatures self-documenting. I'm not reworking the escaping or the isClosed handling, because that would mix a behaviour change into a readability cleanup.

This is a pure rename, so the output must stay byte-for-byte identical. One thing to check: C# callers that use named arguments such as s1: would break, so I'll search for those. A simple test should still pin it down: a tag with a null attribute and an attribute holding &, " and <, followed by endTag, gives the same string as before.